When a report has no saved design yet and I edit it in the designer, answering "Yes" to "Değişklikler kaydedilsin mi?" throws, and my changes are lost. Saving should work for every report, including one being designed for the first time.

Right now, after the user confirms the save prompt, the code assigns `Report.ReportResourceString` straight to `raporDizayn.icerik` and calls `db.SaveChanges()`. For a report that never had a design row, `raporDizayn` is null. That assignment fails, so nothing is stored. The old comment already admits this. The lookup that fills `raporDizayn` is not in this hunk, but it probably returns null when there is no row for the report.

The fix is to create the missing row at save time rather than refuse to save. When `raporDizayn` is null, I create one with `db.RaporDizayn.Create()`, set `rapor_id` to `raporBilgi.id`, and add it to the set. The existing assignment and `SaveChanges` then insert it. Reports that already have a design are left untouched and are updated as before.

I still need to check whether `raporBilgi` can be null here, and whether `raporDizayn` is reused later so that a second save updates this row instead of adding another. A test should check two things. Saving a design for a report with no row creates exactly one row with the right `rapor_id` and `icerik`. Saving again updates that same row.